After adding a new machine type from the job screen's machine-type dialog, the type does not appear in the machine type dropdown until the user signs out and back in. Newly added types should be selectable immediately, so a job can be registered right away.

The handler opens the machine-type dialog with f.ShowDialog(), then clears lstMacType and refills it through MacType.fillListBox. That helper does not query the database. It reads the master list loaded at sign-in. Anything saved in the dialog is therefore missing from the refill. My fix is to reload the masters with BusinessLayer.initMasters(), wrapped in a using block, before the refill. That is the same call sign-in makes, so every cached master stays consistent. I could instead change fillListBox to query directly, or append the one new item. But other callers probably depend on the cached list, and appending would miss edits or deletions. If the dialog is cancelled, the reload is harmless, just some extra work.

I am also dropping the CF, Prints and NorleZa_MathLib using directives, which look unused in this file. I still need to confirm nothing here depends on them before the build. A test should insert a MacType, open the form, run the dialog path, and assert that the new description appears in lstMacType.